Two helpers in the shared Genel module are broken since the message box and lookup forms were reworked. The message box wrapper still reads its answer from a `Sonuc` member on the form instance. The form now reports the button pressed only through the `DialogResult` of `ShowDialog(Owner)`, so callers need to get Tamam, Evet, Hayır or İptal from that. Separately, the two `RehberSq` overloads clash: a short call with only a title, a query and a return target cannot pick between them. Both helpers should build and behave predictably again.

Inside the `InvokeYap` delegate, the message box wrapper creates a `Form_NfBox` with owner, message, type and icon and calls `ShowDialog(Owner)`, throwing away its return value. It then assigns `frmNfBox.Sonuc` to `Donen`. `Form_NfBox` now has its own `ShowDialog(Owner)`, which runs the control through `DevexUI.UcUI` and hands back the dialog's `DialogResult`. `Sonuc` is the name of its result enum, not a value the buttons fill in. So the answer is no longer where the wrapper looks.

I'll take the `DialogResult` returned by `ShowDialog(Owner)` and pass it through the shared `Form_NfBox.SonucVer`. That maps OK to Tamam, Yes to Evet, No to Hayir, and anything else to Iptal. I could add a property on the form that the buttons set, but the form already gives back the result from `ShowDialog`. Mapping it in one shared place keeps every caller consistent. Closing the box any other way then counts as İptal, which is what a caller should expect. The existing comment about `Donen` only being set inside the delegate still holds, so the fallback when the delegate has not run is unchanged.

`RehberSq` has two overloads. In the short one, everything after `Sq` is optional: `DonenKod`, `SelectedTextIndex`, `MaxSatirSayisi` and `RehberForm`. In the long one, everything after `Sq` is optional too. A call with two or three arguments fits both equally, so VB reports it as ambiguous. I'll make `DonenKod` and `SelectedTextIndex` required in the short overload. Calls that pass only a title, a query and possibly a return target then resolve to the long overload, whose defaults give the same lookup. Calls that pass a `Byte` as the fourth argument still reach the short one. Dropping one overload would break existing callers instead.

One edge case needs a look. When the fourth argument is an integer literal, it probably still binds to the short overload, because a constant that fits widens to `Byte`. A non-constant `Integer` or an `Object` would go to the long overload as `DonenText`, so those call sites are worth checking. Tests should pin down two things. Each button of the message box should yield the right `Sonuc`, and closing it should give Iptal. Two-argument and three-argument `RehberSq` calls should compile and open the lookup.